The generated wrappers call il2cpp_runtime_invoke with the exception slot passed by ref. That slot is output-only, and the native-invoke binding probably declares it that way, so the wrappers should pass it the same way. They need to build against that binding while native exceptions still surface as managed ones.

In this ControllerMapEntry constructor, I zero an IntPtr, pass it by ref to il2cpp_runtime_invoke with a null argument array, and then hand it to Il2CppException.RaiseExceptionIfNecessary. The callee only writes that slot and never reads what I put in. Every other wrapper (UpdateLoopHandler, ControllerBinding, KeyboardDevice, PlatformInputManagerProxy, and the rest) passes its exception slot the same way, though some, such as ControllerSlot's Matches and PlatformInputManagerProxy's Enqueue, pass a non-null argument array. That means the fix belongs at each call site, not in a ref-taking overload. An overload would keep the misleading contract alive and could let a stale value be read as an exception.

Switching to out keeps the existing default(IntPtr) initialisation. It is now redundant but harmless, and I leave it alone. The call order stays the same, so the exception is still checked before any return value is used. I still need to sweep the remaining wrappers for leftover ref uses. A test should check that constructing the object works normally and that a native constructor failure is still rethrown as a managed exception.